The face-pay device test waits an unusually long 30 seconds for the scanned item to reach the bill, explained away as cold-run slowness. That long wait hides real failures and slows feedback. The test should use the ordinary wait and fail promptly when the scan doesn't register.

Right now the test scans 6901234500011 and then calls Till.Until with an explicit 30000 until t.Bill.total is above zero. The comment says that on a cold run both the scan and the payment step are slow. I now think that slowness was probably not warm-up. Test classes shared the program's static state, AppSettings and SessionInfo, while running in parallel. SessionInfo.sInfo was also assigned directly instead of being saved and loaded, so SessionInfo.posid, the till number the self-service till reads, was set only by the earlier Load, from whatever an earlier run left in the file. Elsewhere, test parallelization is being turned off and the settings are saved and then loaded the way the program's start does it. With that done, the scanned line should land quickly.

So I drop the 30000 and the cold-run remark, and rely on Until's default timeout. I still need to check what that default is. I leave the 30000 on the w_sspos_pay dialog wait alone, because nothing here tells me that dialog has become fast. The test should still pin down that 确认支付 only takes effect after the line is on the bill. If this wait now times out, it points to a real regression.